The main form of the UART tester keeps three public counters named `i`, `j` and `t`. They hold the running row number, the count of ignored cell state changes, and the count of failed CRC checks. The names say nothing about their purpose, so code and comments have to explain them each time. The tests read two of them and are just as opaque. Please give these counters descriptive names that say what they count. The tester's behaviour must not change: same row numbering, same suppression of the two state changes, and the same retry limit.

The form has three public int fields with one-letter names. `i` starts at 1. `SP_COM_DataReceived` uses it as the first value of each new grid row, and `SetRows` increments it after `gv.Rows.Add`. `j` starts at 0. The two CellStateChanged handlers increment it while `isstate` is false, and when it reaches 2 they set `isstate` back to true and reset it. `t` counts CRC mismatches in `ReadData`. While `t < 4` it is incremented; otherwise the read ends without filling the row. It is reset to 0 in `GVdataByte_CellEndEdit` when the edited column is 1, and again in the state-changed path just before a command is sent.

Nothing here is broken. The problem is readability. Every use of these fields needs a nearby comment explaining what the letter stands for. The doc comment on `SetRows` has to say "i numbers the next row". The `CellEndEdit` comment talks about "isstate false and j at 0". The CRC block spells out what `t` counts. In a file this long, one-letter fields also look like loop counters, which makes them easy to misread.

I will rename them to `rownumber`, `statechanges` and `retries`. Each name describes the quantity rather than its role in one method. I am keeping them as public fields. I considered making them private or wrapping them in properties, but the tests read `form.t` and `form.i` directly. Hiding them would force a different way of observing state in the tests, and that goes beyond the point of this change. I also considered keeping `isstate` and `statechanges` in a single structure, but that would change how the handlers are written and is not needed to make the names readable. The types, initial values and every comparison stay exactly as they are: `rownumber = 1`, `statechanges == 2`, `retries < 4`.

The main risk in a rename like this is scope. Other methods in the file probably have local loop variables named `i`, `j` or `t`, and those must not be touched. A local that shadows a field would also keep compiling if I missed a field use inside its scope. So I will rename each field reference deliberately rather than with a blanket text replacement. Afterwards I will check every remaining `i`, `j` and `t` in the file to confirm it is a local. The Chinese comment on the retry check and on the field declaration stays as it is. The English comments that name the fields need rewording: the `SetRows` summary, the `CellEndEdit` note about ignoring the next two state changes, and the explanation of the retry counter in the CRC block.

Outside this file, the tests are the known consumers. They assert `form.t` equal to 0 after a good reply and 4 after repeated mismatches, including for the following command, and `form.i` equal to 2 after one received row. Those assertions become `form.retries` and `form.rownumber`. The expected numbers stay the same, and that is the point: the rename must leave the counts identical. Any other code that touches these public fields probably needs the same update, and I will let the compiler find it.

For verification, the existing tests are the right check. The retry counter should stop at 4 on a command whose CRC never matches. It should be reset for the next command so that command still fills its row. The row counter should advance by one per row added through `SetRows`. If those assertions pass under the new names with unchanged values, and the state-change suppression still skips exactly two changes after an edit, the rename has not altered behaviour.